This control's code carries small readability issues. It turns a boolean into a boolean with a redundant ternary. Its message handler matches bare hex literals, with the Windows message names given only in comments. The cleanup should make the code read clearly without changing behavior.

In the mouse-move path, MouseOver is set from the expression "!Root.FlyoffMenu.Visible ? true : false". That is just the negation of Visible, so I can assign "!Root.FlyoffMenu.Visible" directly. Hover highlighting stays suppressed while the fly-off menu is open, exactly as before. In WndProc, the cases for 0x002 and 0x005 rely on trailing comments to say they are WM_DESTROY and WM_SIZE. A reader has to trust the comment matches the number, so using named constants makes the match self-describing.

The class probably already declares WM_DESTROY and WM_SIZE. I still need to confirm that, or add them with the same values, 0x0002 and 0x0005. The switch's other cases and the destroy and size bodies stay untouched. Because this is a behavior-preserving rename, a test should show that hover toggles when the flyoff is hidden and stays off when it is visible. It should also show that the destroy and size handling still fire.